The loop that turns the fee and tax rows (规费、税金) into nested `LawfeeAndTaxItem` XML is hard to follow. It compares the current row's `CostKind` with the rows before and after it to decide when to open and close elements, but those three values are held in variables called `s1`, `s2` and `s3`. That makes the nesting rules nearly unreadable and easy to break when editing. I want the loop made readable, so that each comparison plainly says which row it checks, while the XML it produces stays exactly the same.

The loop walks the rows of `dsLawfeeAndTaxItem.Tables[0]`. For each row it reads three filtered `CostKind` strings: the current row's, the next row's, and the previous row's. When there is no next row, or no previous row, the missing value is set to the literal "no". The length of the current code sets the nesting level, 1, 3 or 5 characters. The neighbours decide the structure. The previous code's length decides how many `</LawfeeAndTaxItem>` tags to emit before the current element opens. The next code's length and prefix decide whether the current element ends with ">" or "/>". On the last row, any parent still open at level 3 or 5 is closed.

Nothing is functionally wrong here. The problem is that `s1`, `s2` and `s3` carry no meaning, and the order runs current, next, previous, which is not what a reader would guess. A check like `(s3.Length!=2)&&(s3.Length>1)` only makes sense once you have traced that `s3` is the previous row. So I am renaming them to `kind`, `next` and `previous`. Each condition then reads as a sentence. For example, `(next.Length==3)&&(next.Substring(0,1)==kind)` says "the next row is a direct child of this one".

The code also invites a bigger rewrite. The repeated attribute appends could become a helper, or the length-based closing rules could become an explicit stack of open elements. I am not doing either now. The closing rules depend on exact lengths and on the "no" sentinel, and a restructure could subtly change the emitted XML for inputs I have not thought about. A rename is mechanical and keeps every comparison, bound and branch as it is. It also makes a later restructure easier to review.

Some edge cases have to survive untouched, and they do, because only names change. The sentinel "no" has length 2. The `previous.Length!=2` guards therefore treat the first row as having nothing to close, and I keep that literal exactly as it is. On the last row, `next` is "no", which fails both the `Length==3` and the `Length==5` checks, so the element self-closes. The final block still emits one closing tag when `kind` has length 3 and two when it has length 5. `next` is not a reserved word in C#, so it is usable as a local name. I still need to check the enclosing method for any existing locals called `kind`, `next` or `previous`. C# rejects a nested local that reuses an outer name, so a clash would show up as a compile error rather than a silent behaviour change.

The rename has to cover every use in this loop: the three declarations, both neighbour assignments and both "no" assignments, the level branches for lengths 1, 3 and 5, the ">" versus "/>" decisions, and the final closing block. Nothing outside the loop body refers to these variables, since they are declared inside it. The `sbXML` output and the other columns (`OrdCode`, `CostRate`, `Total` and so on) are unaffected.

To pin this down, the test I would want captures the generated XML string for a few representative datasets and asserts it is byte-for-byte identical before and after. The datasets should cover a single top-level row, a level-1 row with level-3 children, a level-3 row with level-5 children, a sequence that returns from level 5 straight to level 1 (which needs the double close), and a dataset whose last row sits at level 5. Matching output across all of these shows the rename is purely cosmetic.